The index creation and directory copy code in IndexDll has confusing local names. `createIndex` copies its `savePath` parameter into a local `savepath`, a twin that differs only in case. The copy routine uses the misspelled `tirectoryInfo` and the meaningless `yyy`. The same thing happens in `DecompressRAR`, which keeps a redundant `winrarExeFile` alias of `winRarPath`. Readers have to work out which name means what, and near-duplicate names invite mistakes. The code should read clearly, and its behaviour must stay exactly the same.

In `createIndex`, the local `savepath` is assigned once from the parameter `savePath` and never reassigned. It is only read when building `saveFilePath`, both for the "WholeDbIndex\\" folder and for the per-`SuperUserID` folder. Two names differing only by case is a trap in C#, so I can drop the local and use the parameter directly. That is safe only because nothing writes to either name in between, and that holds for the stretch of the method I'm touching.

In the directory copy routine, `tirectoryInfo` describes `directoryTarget` and is used to enumerate and delete the target's files. I'll call it `targetDirectoryInfo`. `yyy` holds the files of `directoryInfo` (the source) that get copied over, so `sourceFiles` fits. `directoryInfo` itself could be renamed for symmetry. I'll leave it alone to keep the change small, since the new target name already sets the two apart. `DecompressRAR` has the same redundant alias pattern: `winrarExeFile` just mirrors `winRarPath`. I'll remove it and use the parameter both for the `FileInfo` existence check and for `process.StartInfo.FileName`.

All of these are local renames or removals of aliases, with no public signature changes, so callers are unaffected. I should still search the whole project for any other uses of the old names, such as later in the same methods, in case I missed a reference. A test would check that `createIndex` still produces the same folder paths for both the whole-db and per-user cases. It should also check that the copy routine still clears the target and copies the source files.